The exported functions that write a string back into a caller's buffer fail silently today. When the value does not fit, the caller gets an empty or partial buffer while the function still reports success, and no error can be read back. DateTimeNow, for example, returns 0 even when nothing was written. An answer that does not fit should come back as a failure code, with a readable last-error message that names the cause and the buffer size. Also, calling connect a second time leaves the earlier TCP client open. It should be closed when the new one replaces it.

Both string-export helpers work the same way. They convert the managed string to an ANSI copy with Marshal.StringToHGlobalAnsi and measure the destination by walking to its first zero byte. Then they call strcpy_s with that length. Everything sits inside a catch (Exception) that does nothing, and the return value of strcpy_s is dropped. So when the value is too long, strcpy_s reports an error and clears the buffer, and the helper returns normally. Callers such as DateTimeNow then return 0 with an empty result, and nothing explains why.

The fix is to check what strcpy_s returns. On a nonzero result I throw an ArgumentException whose message gives the error number and the destination length, so the user can see the buffer was too small. The empty catch has to go, or my own exception would be swallowed as well. I am not returning a status code from the helpers. Throwing lets each exported entry point use the pattern it already uses for other errors: catch, store the exception in Globals.lastException, and return 1. That keeps one error channel. DateTimeNow has no such wrapper today, so I add one.

I also move the allocation out of the try, so that try/finally covers exactly the unmanaged copy and FreeHGlobal runs whether strcpy_s succeeds or my exception is thrown. If the allocation itself throws, there is nothing to free, and the exception simply reaches the caller. In the variant that takes maxLength, the cut to maxLength - 1 characters also moves ahead of the allocation. It only deals with managed strings, so it needs no cleanup. The existing comment still holds: the cut counts characters, not bytes. A code-page character that turns into several bytes can still overflow. That case now gives a reported error rather than a silently empty buffer, which is a real improvement.

Anything else that calls these helpers will now see exceptions where it used to see a silent no-op. I still need to check each exported caller to confirm it catches, records the exception in Globals.lastException and returns a failure code. Otherwise an exception would escape across the native boundary. DateTimeNow is the one I know needs the wrapper, and the rest need a look.

Connect assigns a fresh Xbp2NetService.TcpClient to Globals.tcpClient without touching the old one, so a reconnect leaves the previous connection open. I call Globals.tcpClient?.Disconnect() before creating the new client, and I update the comment to say that each connect now closes the old client before replacing it. Disconnect on a client that has already disconnected probably does no harm, but I should confirm that. I also have to decide whether a failure in that Disconnect call should abort the new connect. Because it runs inside the existing try, it would.

The existing test ExportStringRefusesAnswerLongerThanBuffer passes a buffer built with Host.Buffer("", 10) to DateTimeNow. It should now expect a return value of 1 and a first byte of 0. It should also check that the last exception text begins with the ArgumentException type and "strcpy_s failed with error 34". That pins down both the failure code and the message. A reconnect test would also be useful, one that checks the first client gets disconnected.